UI feedback sounds are inconsistent. Failed actions, such as a bridge demolish or repair, a city upgrade, a court action, a trade or a strike launch, play different "no" sounds depending on the screen. Every success should play one shared confirm sound and every failure one shared error sound.

In this file the bridge path picks DemolishBridge or RepairBridge based on BridgeIntact. On failure it flashes "Действие недоступно" and plays UiSfx.Deny. UpgradeCity failure does the same with UiSfx.Deny. Other screens use UiSfx.Reject for failed trades and strikes, and UiSfx.Deal for a successful trade. That leaves several ad hoc sound kinds for one meaning. The UiSfx enum is being defined as a fixed set of nine (Hover, Click, Toggle, Open, Close, Confirm, Error, Notify, Alert), and UiSound indexes its arrays of nine by that order. Deny, Reject and Deal have no place in it, so every call site has to map onto Confirm or Error.

I am not adding more enum members, because each one would need another array slot and another sound asset. Here I only swap Deny for Error. Success still plays Confirm, the flash messages stay as they are, and the bridge path still calls game.PumpEvents. Any other file that still refers to Deny, Reject or Deal needs a look so it still compiles. A test should check that a failed upgrade or bridge action plays Error and a successful one plays Confirm.